The custom report designer page's code-behind has picked up small bits of noise that make it harder to read and review. Many strings are converted to strings again. One local variable is computed and never used. The criteria-building loop uses a throwaway name that hides what the array holds. I want this tidied so the intent of each statement is obvious and warnings go away. The page must behave exactly as before: user assignment, the up/down ordering of details, tables and search fields, the search query, criteria text and RDLC upload.

This is a readability pass over the page, and none of what the page does should shift. Several calls apply `ToString()` to values that are already strings. These are the check box's `ToolTip` when inserting into Custom_Report_User, `ddSearch1.SelectedValue` in the "--Select--" comparison, and `linkButton.CommandArgument` in the three handlers that reorder rows in Report_Details, Report_Tables and Report_Search. The loop that builds `Criteria` from `dtReportField` also calls `ToString()` on an element of a string array. The RDLC upload block assigns `ext` from `Path.GetExtension(FURDLCFile.FileName)`, but `ext` is never read; the condition and the file name both call `Path.GetExtension` directly.

The only thing a redundant `ToString()` on a string can change is how null is handled, so I want to be sure that isn't being relied on. In the insert, the value is concatenated, and concatenation treats null as empty, so the SQL text matches for any non-null tooltip. The `SelectedValue` comparison with `!=` is a plain string comparison and accepts null without throwing. The web controls probably return an empty string rather than null for these properties anyway. `CommandArgument` now goes straight to `FunctionClassObj.StringToInt`. Whether that helper copes with null still needs a look, but since the controls probably never hand back null, the parsed order value should be the same as before. The array elements come from `Split`, which never yields null entries.

In the criteria loop, `temp` tells a reader nothing. The array is what you get by marking " OR " and " AND " with `#` in the upper-cased criterion and splitting on `#`. So it holds alternating comparison fragments and connective words, and I'll call it `criteriaParts`. The rename is local to that block, and each use inside the loop has to follow it. That covers the length bound, the "or"/"and" test, the check for `>`, `<` or `=`, the two branches that prefix `Field_Name`, and the branch that appends the connective word. The trailing `+ ""` is left as it is, since it is harmless and out of scope. I thought about rewriting the loop more deeply, for example with a builder. I'm not doing that, because the goal is a change a reviewer can verify at a glance, with no logic to re-check.

Dropping `ext` could matter only if evaluating it had a side effect or could throw where the remaining code doesn't. `Path.GetExtension` has no side effects. The remaining calls sit behind `FURDLCFile.HasFile` in a short-circuit `&&`, so the only difference is that the extension is no longer computed when no file is posted. That removes work and cannot add a failure. I'll keep the folder check, `Directory.CreateDirectory` and the file-name composition from `ddlRDLCReport.SelectedItem.Text` as they are.

Nothing else in the file or project should need to change. Every touched name is a local or a property read, and no signatures move. I'll leave the other string-building in these methods alone, because changing how queries are assembled is a behavioural change and doesn't belong in a cleanup.

A test should confirm that the outputs are identical. Ticking users should produce the same inserted rows, and UP/DOWN on each of the three grids should reorder the same way, including the first-position guard (`Order_NowAgaint > 1`). The search query should come out the same both with "--Select--" and with a real choice in `ddSearch1`. A criterion containing mixed OR/AND and bare values should yield the same `Criteria` string. Uploading a `.rdlc` file, and submitting with no file, should act as they do today.